The contact list keeps its groups when it is cleared or reloaded. After clearing the list, or loading it again from the db, the old groups stay in place even though every contact has gone. This leaves stale or empty groups around for whatever builds the tree next. Clearing or reloading should leave the list with no groups from before. Separately, the additional-icons code still looks for a client icon that no protocol ever stores. That dead path should go, and the doc comment should say honestly what the client-icon flags can show.

Right now `Clear` empties `Items` under `Items.SyncRoot` and leaves `Groups` alone. `Load` does the same: it swaps the loaded entries into `Items` and never touches `Groups`. So after either call, the group table still describes contacts that no longer exist. The fix is to clear `Groups` in both places, and to say in the `Load` summary that the groups are replaced too. I'll clear `Groups` after the items block rather than inside the `Items` lock, because nothing I'm touching locks `Groups` separately. The doc says a missing file leaves the list empty, so I still need to check whether that path returns early before reaching the new clear. If it does, stale groups would survive there.

In `SetAdditionalIcons`, the code reads `ClientIcon` from `nsave`, with -1 as the default. It forces that value to -1 when the contact is offline. It then puts the value into `ThirdImageIndex` when `flags[1]` is set and either no second icon is chosen or `flags[0]` is set. As far as I can tell, no protocol writes `ClientIcon`, so `third` always ends up as -1. I'll remove the lookup, the offline override and the `ThirdImageIndex` update. The x-status logic stays as it is: `63 + xst` for online contacts with a positive `XStatus`, used for `ImageIndex` under `flags[3]` and for `SecondImageIndex` under `flags[2]`. The summary should say that the first two flags have nothing to show.

One side effect: `ThirdImageIndex` is no longer reset on each call. That is only harmless if nodes start out with no third image, which probably holds, but I want to confirm the node's default. The empty constructor does nothing, so it can go too.

A test should check three things. After `Clear`, and after `Load`, `Groups` is empty even if it was filled beforehand. An online contact with `XStatus` set gets the expected `SecondImageIndex`, and gets the expected `ImageIndex` when `flags[3]` is set. Offline contacts get neither icon, and a `ClientIcon` value in `nsave` no longer changes the node.